Reopening a closed service request whose function code is empty should not create a division-level summary row in the summary structure table. We need a regression test pinning that behaviour, so reopening division-less requests keeps the summary table free of spurious rows.

The test class already exercises ws_reopen_request with seeded rows in sr_requests and sr_assigned_to, using Clean, Db.Sql, Get, Text and Count. The case that is not yet covered is a request whose function_code is blank. Reopening probably updates counts in sr_sum_structure per service, request and function. A blank function code could yield a row keyed on an empty division, and that row would be wrong. I still need to check how the reopen routine treats an empty function code before deciding whether it needs a fix or only a test.

I'll add a fact using id 930023, the next after 930022, wrapped in Clean in try/finally like its neighbours. It seeds a CLOSED, finalised, count_only request with service code RQBX and an open assignment. It asserts the call returns SUCCESS and that sr_sum_structure has zero rows for RQBX. Filtering by a unique service code keeps the count isolated from other data.